The target HUD code calls helpers through opaque names such as d.n.A and C.Y.A, which are hard to read and maintain. The same kind of utility is reached in several different ways across the project. The target panel should use clearly named shared helpers for distance checks, safe division and color encoding, and it should keep behaving exactly as it does now.

The target-info logic does three things through unclear names. It drops the target when d.n.A of the two units' localPositions is greater than 25f. It formats the name with C.Y.A(targetUnit.TypeColor) inside "[{0}]{1}". It sets the HP slider from d.n.A(barCurCount, nOneBarHp). The same name A covers both a distance call and what looks like a division, so nobody can tell what either call means. Other files will move to ConfigUtility for screen size, distance and transform helpers, and to NGUITools for NGUI-style operations. I'll follow that pattern here instead of inventing a third home.

The distance check becomes ConfigUtility.A. Another caller compares that result against checkRadius * checkRadius, so it is probably squared distance, and the 25f threshold stays as it is. The division becomes ConfigUtility.safeDivide, which I expect guards against nOneBarHp being zero; I still need to confirm that. The color uses NGUITools.EncodeColor, which should produce the same hex string that the [..] markup expects. A test should check that the target is dropped beyond the 25f threshold, that the slider value is unchanged including when nOneBarHp is zero, and that the name color markup renders the same.